In the issuing-subjects screen (frm_FE_SoggettiEmittenti), a subject that is added and saved cannot be edited or deleted reliably until the screen is closed and reopened. Changing its VAT number and saving again, or deleting it, does not act on the record just written. Users expect to add, correct and remove rows in one session. In the end the table should hold exactly the edited subject with its new data and nothing of the deleted one, with no error messages on the way.

The save path of the issuing-subject object calls ValorizzaRecord().Insert() and only checks that the result is not -1 before returning true. The value Insert returns is thrown away, so the object's idSoggettoEmittente keeps whatever it had before the insert, probably nothing. Rows loaded from the database carry their id. A row created in the session does not. So a later save on that row, or a delete, probably targets no record, or treats the row as new again. That would explain why reopening the screen "fixes" it.

The narrowest fix is at the source. I keep the id that Insert returns, still compare it against -1, and on success store it in idSoggettoEmittente before returning true. I could instead reload the grid after each save so every row comes back with its id. That would cost a round trip, lose the user's selection, and leave the object itself inconsistent for any other caller. Storing the returned id keeps the object honest right after the insert. The failure branch does not change, so a failed insert leaves the id alone. I still need to check that the grid row keeps the same object instance after a save, so the id is visible on the next update or delete.

The test should run the whole sequence in one open screen. First add a TS subject with a VAT number and a field code, save, then select it by that VAT number, change it, and save again. Next add a CP subject, save, select it and delete it. Then assert that no message appeared and that the table holds exactly "TS 99999999999". That single row shows the update landed on the existing record rather than adding a duplicate, and that the delete removed the CP row.